The key-test script names its locals vaguely. The KeyCode value list is called `array`, and the on-screen debug string is called `end`. Neither name says what it holds, so the script is harder to read than it needs to be. Sibling scripts are getting the same treatment. I want the names to describe their contents, with behaviour, input polling and the on-screen readout left exactly as they are.

In `Update`, the script takes `System.Enum.GetValues(typeof(KeyCode))`, walks every entry and calls `Input.GetKeyDown`. It keeps the name of the last key that went down in `currentButton`. `OnGUI` builds a string from that value, the Horizontal and Vertical axes and the GameObject name, then draws it with `GUI.TextArea` in a red, size-20 style. The only problem is naming. `array` describes the container rather than the KeyCode values it holds, and `end` reads like a terminator when it is really the text of the label.

I'll rename them to `keyCodes` and `label` and change every use: the loop bound, the `GetValue` casts, the `ToString` assignment and the `TextArea` argument. Both are locals, so nothing outside these methods can depend on them. I'll leave the loop structure, the order of the polled keys and the existing comment about aliases sharing a value untouched. That keeps the rule that the key latest in the array wins when several go down together. There is nothing new to test. A quick check in play mode that the readout still shows the pressed key and both axis values is enough.